The payment module's student search treats one class as both the search form and the result list: its form model extends the student result model, and the service copies the found students back into it. It should take the student module's search form as input and hand back the student module's result model, as the other modules do, so filters and results stay separate.

Right now the payment module's StudentSearchFormVM is an empty subclass of StudentModule.Models.StudentDataVM. PaymentService.SearchStudent passes it to StudentService.GetStudent, takes the Students from the result, and copies them onto the same object before returning it. So the form carries result data, and a search in payments cannot reuse whatever filter fields the student module's search form defines. I will make the payment form an empty subclass of StudentModule.Models.StudentSearchFormVM, written in the short class form with no body. SearchStudent will then return StudentDataVM straight from GetStudent, with no copying step. Keeping a payment-specific subclass, instead of dropping it and using the student type directly, keeps the existing name in the payment namespace. The payment search controller and view probably bind to the old type, so they still need a look to make sure they render a StudentDataVM result.

While in this file, I also tidy BillPaymentFormVM. I drop the comment above Validate. I build the over-limit message with string interpolation; it still reads "Jumlah bayar {cost name} tidak boleh negatif atau melebihi sisa tagihan." The rule itself does not change: an amount below zero or above Bill.Remaining is rejected. The payment test should submit -1 and an amount one above the remaining balance, check that both are refused with "tidak boleh negatif", and check that an empty amount reports "harus diisi".